The drill-down permission checks hold the looked-up permission record in a local named `orc`, a name that says nothing about what it is. Rename it so the journal-entry check and the generic open check read clearly. Their behaviour and denial messages must not change.

In `IsAllowed`, the record returned by `PermissionService.For(target.PermissionKey)` goes into a local called `orc`. The name is unclear, and it makes the condition harder to read: a null check, then `CanView`, then `PermissionUI.HasDirectOrSupervisor` with the `CanNavigate` and `RequireSupervisorNavigate` selectors. The other drill handler uses the same opaque name for its `CanView`-only check. I'm renaming the local to `permission` in both places, so the pair stays consistent and someone reading one understands the other.

This is a pure rename. The order of the short-circuit conditions stays as it is, the lambdas passed to `HasDirectOrSupervisor` stay as they are, and the Arabic reason strings stay word for word. The lambda parameter `r` is a separate name and doesn't clash with the new one. The existing comment already describes the rule correctly. No test should change. Any existing tests for allowed, denied and null-record cases should pass unchanged.